The main menu setup code, and the button method it calls, use misleading names for the two numbers that size each menu button. The locals in the menu state are called as if they were horizontal and vertical position offsets, and the button's method takes plain `x` and `y`. In fact the first value is the button's width and the second is how far the label text is offset. Anyone tuning the menu layout is likely to change the wrong number. Please make the names say what the values mean, with no change to how the menu looks or behaves.

Today the menu state builds its vertical list of buttons (Story Mode, Survival, Controls, High Scores, Credits, Exit, and BUY NOW when `IsDemo()` is true). It calls `SetOffsets(xOffset, yOffset)` on each one, with `xOffset` set to 275 and `yOffset` set to 30. On the button side, `SetOffsets(int x, int y)` stores `x` into `xWidth` and `y` into `xTextOffset`. So the 275 is really a width and the 30 is a text offset, not a vertical offset. The name `yOffset` is the worst of the two: it suggests vertical placement, while vertical spacing between buttons actually comes from `fHeight` and `GameConstants.MenuButtonHeightSpacing`.

The problem is only naming, and it crosses the call boundary. The caller's names and the callee's parameter names both hide the meaning, so a reader has to open the button class to learn what each argument controls. I will rename the parameters of `SetOffsets` to `nWidth` and `nTextOffset`. I will rename the locals in the menu state to `nButtonWidth` and `nTextOffset`, using the `n` prefix for integers as other names here seem to do (`fWidth`, `sndButtonSelected`). I will also update all seven call sites so nothing still refers to the old locals.

I considered renaming the method itself or the fields `xWidth` and `xTextOffset`. The method name is still somewhat off, since one argument is a width. But renaming the method or the fields reaches into every caller and the draw code, which is a much larger change than this task needs. Keeping the method signature's types and order means existing callers still compile. C# callers that pass the arguments by position are not affected by a parameter rename. Callers that use named arguments (`x:` or `y:`) would break, so I should search the project for those before renaming.

The values and their order must not change: 275 first, 30 second, on every button. That includes the BUY NOW button, which is only built when `IsDemo()` is true. The Survival button still has to be added second, because the existing comment says index 1 in the button array depends on that order. I am leaving the `bDisabled` line and the order of the `AddButton` calls as they are. Other menu states probably call `SetOffsets` too. They will still compile, but their local names may be just as misleading, so they need a look.

There is no behavior to test beyond showing that nothing changed. The project should build, and the main menu should render with the same button widths and text positions as before. Checking the menu in both demo and full mode covers the conditional BUY NOW button and the disabled Survival button.